In the autobaud timing list, dragging rows into a new order changes only what is shown. The owner's list of autobaud timings keeps its old order. The saved order then differs from what the user sees, and the Up and Down buttons act on the wrong entries. After a drag-and-drop, the stored timings should follow the displayed row order.

The drop handler copies the selected items into an array and moves each one on its own. For each item it clones it, inserts the clone at `insertIndex` and removes the original. Only `Items` changes. `CanAutobaudListCtrl.AutobaudTimings` is never updated, so its indexes no longer match the rows. I could shift single entries in `AutobaudTimings` for each moved item, but that is error-prone with several selected items. It is simpler to clear `AutobaudTimings` once the moves finish and refill it from the rows in order. To do that, each row must carry its timing.

I will give `ListViewItemTiming` a constructor that takes the timing and shows its name through `AttachName()`, so callers do not set the text themselves. I still need to check that the cloned rows stay `ListViewItemTiming` and keep their `Timing`, since the rebuild casts every item. I also need to check that existing callers still build rows correctly. When `Parent` is not a `CanAutobaudListCtrl`, the sync is skipped. The comment that cites a line number is stale, so I will reword it. A test should drag a row to a new position and check that `AutobaudTimings` matches the row order. It should also check that Up and Down afterwards move the intended entry.